The hotkey integration test asserts that the window falls back to the last non-primary monitor when asked for a ninth monitor that doesn't exist. That is not behaviour we want to lock in. It also never checks that the pointer hotkey re-centres the pointer when it already sits on the target monitor, off-centre. Both should be fixed.

Right now the test starts with the window at 1024, sends alt+shift+1 and expects the window at 0 with `SettingsInt.WebSignMonitorNumber` equal to 1. It then sends ctrl+shift+2 and expects the pointer at (1536, 384). Last, it sends alt+shift+9 and ctrl+shift+9 to check the fallbacks: the window goes back to 1024 and the pointer goes to the primary centre. The window fallback is the part I don't want pinned. I'm dropping the alt+shift+9 step and keeping only the pointer fallback check. ctrl+shift+9 is sent right after focusing the window, before any window move, and must put the pointer at (512, 384).

For the monitor-2 pointer check, I'll first move the pointer to (1100, 700). That spot is probably on the second monitor but away from its centre. The wait for (1536, 384) then shows that the hotkey really re-centres the pointer even when it is already on the target monitor. The assertion on the saved monitor number and the alt+shift+Escape exit check stay the same.